The order-class teacher selector view still lives in the BralaRio namespace. It also reaches the process layer and the embedded resources through fully qualified BralaRio names. The rest of the project is moving to the YxFudao_PC root namespace, and this file needs to follow. If it does not, it ends up in a different namespace from its designer partial. Its qualified references would also point at types and a Properties.Resources class that no longer exist under the old root, and the build would fail. The wanted outcome is the same behaviour under the new root namespace.

Today the selector's code-behind declares namespace BralaRio.ComponentV2.OrderClass. It does not rely on using directives to reach the process layer. It calls BralaRio.ProcessV2.OrderClass.OcProcessManager.Instance fully qualified, once for GetTeacherList and once per teacher for GetTeacherImage. It also sets noDataHint.SetImage to icons from BralaRio.Properties.Resources, three times. Two of those places show the "预约申请已提交" hint with icon_order_applyfor_submit. The third shows the "约课提醒" hint for a student with no bound teacher, using icon_order_warning. Every one of these qualified names carries the old root, so they all break together once the project's root namespace and generated resources move to YxFudao_PC.

The fix is a plain rename. I change the namespace declaration to YxFudao_PC.ComponentV2.OrderClass and swap the root segment in each qualified reference. I could shorten these to unqualified names or add using directives, as some sibling files already do. I'd rather keep the existing fully qualified style, so the only thing that changes is the root name. Nothing about the loading spinner, the result-code checks, the Invoke calls or the per-teacher image loop changes.

The designer partial for ucOrderClassTeacherSelecter has to move in step. If the two halves of a partial class sit in different namespaces, they become two separate classes and the build breaks. That partial also creates NoDataHint and BasePanel from ComponentV2.Common, and it loads loading2 through global::…Properties.Resources. So those Common controls, the process layer, and the Properties.Resources designer (and probably the project's RootNamespace setting) all need the same rename. Otherwise the embedded resource lookup could fail at runtime rather than at compile time. The sibling OrderClass controls, FrmLoading and the info-tip control change alongside. I still need to search the whole project for any remaining "BralaRio" text, including string literals and .resx or designer files.

There is no logic to test here. The real check is that the solution builds cleanly. Beyond that, I'd open the selector and confirm that the teacher list loads, that the avatars appear, and that both no-data hints show their icons. That proves the renamed Properties.Resources entries still resolve to embedded images.